When a row is deleted from one of the lists, the running totals are corrected using an amount worked out inline. That includes the minus sign used in the Ter list. The same rule should be computed in one shared place, so deletions stay consistent with how amounts are counted elsewhere in the form.

Today the row-delete handler picks the amount column: 3 for rptcListaBis and rptcListaQuater, 7 otherwise. It takes the cell value if IsNumeric, else 0. For rptcListaTer only, it flips the sign when cell 6 holds "-". Then it deletes the DataRow and passes that amount to CalcolaTotali. The sign and parse rule is hand-written here. Other places that add or edit rows probably apply the same rule and need a look. If they drift apart, deleting a row would subtract a different figure than was added, and the totals would go wrong. I am also pulling similar scattered logic, such as the list of non-euro states, into shared helpers.

So I route this through a shared ImportoConSegno that takes the amount text and the sign text. For grids other than Ter I pass an empty sign, so only Ter rows can go negative, as the comment describes. The column choice stays as it is. Other callers that compute row amounts should move to the same helper. Tests should pin down these cases:
- Deleting a Ter row marked "-" restores the total correctly.
- A non-numeric or empty amount counts as 0.
- A Quinquies row is never negated, even if its column 6 held "-".